The SetMargin routine in TabControlLayout stores the four parsed margin values in variables named xMargin, yMargin, zMargin and aMargin. These names say nothing about which side each value is, so anyone reading or maintaining the code has to count positions in the Thickness constructor to match values to sides. The same naming appears in TreeViewLayout and TabItemControl. The variables should name the side they hold, and the parsing calls should drop the needless conversions. Behaviour must stay exactly as it is now.

SetMargin reads ctrlDefinition.Margin and splits it into marginArray. It parses elements 0 to 3 with double.TryParse and then builds this.Margin as a new Thickness from the four values. The log messages already call these values Left, Top, Right and Bottom, which matches the argument order of WPF's Thickness. The local variables, though, are xMargin, yMargin, zMargin and aMargin. The first three look like coordinate axes, and "a" has no clear meaning. Each parse call also applies ToString() to an array element that is probably already a string, which adds nothing. I want the code itself to say that index 0 is the left side and index 3 is the bottom, without the reader having to count constructor arguments.

I'll rename the variables to leftMargin, topMargin, rightMargin and bottomMargin, and pass marginArray[i] straight to TryParse. This is a pure rename. I'll keep the early returns, the debug messages, the culture-dependent parsing and the "all four or nothing" assignment as they are. I'm not going to change parsing or validation in the same step, because that would mix a behaviour change into a readability change. If marginArray were not a string array, dropping ToString would fail to compile, and that check is worth having. TreeViewLayout and TabItemControl have the same routine with the same names, so I'll rename them in the same way. In TabItemControl, the single-value path that builds Thickness(leftMargin) also has to follow the rename.

Tests should pin down the unchanged behaviour. Four valid values must map to Left, Top, Right and Bottom in order. Any one invalid value must leave the existing Margin untouched. In TabItemControl, a single value must set a uniform thickness.